The AI trigger for setting an index value still types its optional value formula with the old LANRARIA-prefixed variable group class. The rest of the AI triggers and the battle test tools are moving to the WCG naming. This trigger should move with them so the codebase uses one consistent set of type names and still compiles.

WCGAITriggerSetIndexValue keeps an index and a fixed value, plus an optional formula. The formula is stored in a LANRARIAVariableGroupObj field and exposed through the ValueVariable getter. The parser fills that field with LANRARIAVariableGroupObj.readVariableGroup, and only when the split info list has more than two entries. Otherwise the field stays null. Sibling triggers such as ChgIndexValue, AddCard and AddProduceCard, and the summon-position triggers, are switching to WCGVariableGroupObj. So this file has to switch too, or it ends up referencing a name the rest of the code no longer uses.

The change is a pure rename of the type in three places: the field, the property return type and the static read call. The parse order, the `> 2` guard and the error message string stay exactly as they are. Callers that read ValueVariable probably need a look to make sure they expect the WCG type. A test should parse a two-field string and check that ValueVariable is null. It should also parse a three-field string and check that a WCG variable group is produced.